The generated interop wrappers declare the exception pointer on its own line before each runtime invoke, and some give the result vague names such as intPtr. This repeated boilerplate makes the wrappers harder to read and review. The wrappers should read cleanly and consistently, with exactly the same behaviour, including the exception check and null handling.

MakeStrippedCube declares exc as default(IntPtr) and then passes it to il2cpp_runtime_invoke as an out argument, which makes the separate declaration pointless. The result goes into a local named intPtr. That name only repeats the type, which makes the null check and the object-pool lookup harder to follow. The related MeshData wrappers have the same pattern, plus a null IntPtr* args local cast to void**. I plan to declare exc inline with out IntPtr exc and rename the result to result. For the static call I keep passing IntPtr.Zero as the instance and null as the argument array.

The order must stay the same. RaiseExceptionIfNecessary(exc) runs before the result is touched, and a zero pointer still returns null rather than a pooled GameObject. Since exc is always assigned by the out call, declaring it inline changes nothing at runtime. The existing comments still hold, so I keep them. A test should check two things: a native exception is rethrown before any wrapping, and a zero return gives null while a non-zero one comes from Il2CppObjectPool.Get.